Two things in the height image viewer misbehave. With a view type whose height unit is not fixed, opened with its own limits (for example ViewType:2:4.5:-4.5), the range zoom and reset buttons ignore those limits. They should follow them: zoom out reaches ±4.5 mm, each zoom step is 500 table units of the span, and reset returns to the limits. Separately, starting the program with an unknown /locale: value seems to stop it from taking commands on standard input. An embedding owner then loses control of it, so such a name should not break the command reader.

The range code asks Keyence.V3D.Interop.CliUtil.GetMeasureRange for the measure range of the current ViewType and builds everything from z. The zoom step comes from zLength, and the limits come from z scaled by SCALE. A zLength of 0.001 gives a step of 500, and z = 10 gives a maxRange of 5000, which is ±5 mm. For a view type whose height unit comes from the limits given on the ViewType command, z comes back as 0. The reset path then computes maxRange as 0, and the zoom buttons probably clamp to a zero range too. Either way the buttons stop tracking the limits the user set.

My fix is to treat z == 0 as "no fixed unit" and take the span from RangeLimitHigh - RangeLimitLow. That span covers 32766 table units, so zLength is the span divided by 32766. The reset path needs the same fallback on tmpZ, or zoom and reset would disagree. I could special-case view type 2 by number, but the interop call already signals the case through a zero z. Keying on that also covers any other view type that behaves the same way.

For ±4.5 mm the span is 9 mm. A 500-unit step is then about 0.137 mm, so one zoom-in from the top should land on ±4363. A test should open a ramp image with ViewType:2:4.5:-4.5 and check PaletteRangeMax and PaletteRangeMin three times. Zoom out should clamp at ±4500, one zoom in should give ±4363, and reset should bring back ±4500. An existing test for a fixed-unit type keeps the ordinary path covered.

The locale problem sits in the argument loop. An unknown culture name throws from CultureInfo.GetCultureInfo, and the loop's catch already accepts that later arguments are ignored. But localeStr is assigned before the lookup, so the bad name survives the throw. MainForm probably looks it up again, and that is likely where the command reader dies. The simplest cure is to call GetCultureInfo first and store the string only once it succeeds. Then MainForm never sees a name that cannot be resolved. The same reordering applies to localeUIStr. I will state in the comment that the name is not kept.

To test that, the helper that launches 3DViewer.exe in its own AppDomain has to grow. Today it takes a single argument and returns whether the tool strip shows. I want it generic over the result, taking a key, a block of input lines and any number of arguments. The input goes in through Console.SetIn inside the domain. I append a line "-" that matches no command. LookAtMainForm then waits until Console.In.Peek() returns -1 and _commandQueue is empty, and only then records the palette and the tool strip. Once that line has been taken, every line before it has run, which avoids any timed sleep. The new test passes /owner:VisionEditor and /locale:xx-XX, sends SetPalette:3/true, and expects CurrentColorPalette to be 3. The owner test moves onto the new signature with empty input.

One more edge case: if the wait times out, the form must still be closed and the thread joined. Otherwise a failing run leaves a message loop alive in the domain. So the wait goes inside a try, and CloseMainForm and the join go in its finally.